Searching friends returns stale results. The friends list is reused for a minute no matter which id or search term is asked for. So a second, different search made soon after the first shows the first search's results. Results should be reused only when the same id and search term are requested again within that minute.

Right now `Friends(id, searchTerm)` returns `SettingsService.SavedFriends` whenever it is non-null and `SavedFriendDate` plus one minute is later than `DateTime.Now`. The cached list carries no record of which query produced it. Any call within the minute, whatever its id or search term, gets the previous result. The existing comment even says so.

I'll keep a private field holding the (id, searchTerm) pair as a `Tuple<string, string>`. I'll set it at the point where `SavedFriends` and `SavedFriendDate` are written after a successful fetch. The cache check will also require `Tuple.Create(id, searchTerm)` to equal that stored key. Tuple equality compares components with `Equals`, so null ids or search terms compare correctly, and a null field before any fetch simply fails the check.

I'd rather not add another persisted setting. Because the field lives in memory, a fresh process ignores `SavedFriends` left over from before until it has fetched once. That errs toward refetching. Whether this service is a single long-lived instance still needs a look.

Tests should pin down three things. Two different search terms within a minute must both hit the backend. Repeating the same pair must return the cached list. An expired date must refetch.